In JointPoint, the field holding the count-up number that is currently on screen has a vague name, `_valueTemp`. Readers of the animation logic can't tell its role from the name. Give it a name that says it is the displayed value, with behaviour unchanged.

JointPoint animates a number counting up. When setValue is called, it stores the target in `_value`, resets `_valueTemp` to 0 and turns `_isRefrashOn` on. Each Update, while `_valueTemp` is below `_value`, it adds `_value / 30f` and writes the formatted number to the Text component. Once it reaches or passes the target, it shows the exact `_value` and stops. The counter isn't temporary scratch space. It is the value the player sees mid-animation, so `_valueShown` describes it better. Since it's a private field, the rename only touches the declaration, the comparison and increment in Update, the text assignment, and the reset in setValue.

I'm leaving the loop untouched: the step size, the `<` comparison, the final snap to `_value`, and the existing `_isRefrashOn` spelling. The rename shouldn't be mixed with other fixes. No behaviour changes, so a test only needs to confirm that after setValue the displayed text still climbs in steps and ends at the exact formatted value.